The portfolio-settings checks for motors and gearboxes still use the old validation-result names and the old gearbox-type and gearbox-category values. These no longer match the consolidated enums in the shared motor domain model, so this code falls out of step with the rest of the motor checks and the desktop localisation, which have moved to the new vocabulary. The checks should use the shared result and gearbox enums. Their behaviour must not change: the same pass, fail and not-applicable outcomes for the same inputs, and the gearbox category check must still recognise standard and planetary gearboxes.

Right now the portfolio checks return `ValidationResult.Passed`, `Failed` and `NotApplicable`. When there is no gearbox, the gearbox-dependent results start as `NotApplicable`: ex-protection, series id, category and service factor. The motor encoder result also falls back to `NotApplicable` when no safety checker is supplied. The individual checks return `Failed` for missing general or basic data, for an empty or null allowed-series list, for a series id that is not in the list, for unmatched ex-protection flags and for missing certificates. Otherwise they return `Passed`. `CheckGearboxCategory` maps `Standard` to one gear-type array, and `LargePlanetary` and `Planetary` to another, then looks for the gearbox's `GeneralData.TypeId` in that array.

The need comes from the shared domain enums. The neighbouring checks and the status initialisation in the application services are moving to `Ok`, `Error` and `Irrelevant`. The older display-oriented members such as `doNotDisplay`, `valid` and `invalid` are going away in favour of these too. The desktop gearbox-type extension now uses family-level names such as `Helical`, `ParallelShaft`, `BevelHelical`, `HelicalWorm`, `Worm`, `CoolingTower` and `ElectrifiedMonorail`. So this file has to speak the same language, or it stops building against the shared model.

For the results, I rename one to one: `Passed` becomes `Ok`, `Failed` becomes `Error`, and `NotApplicable` becomes `Irrelevant`. No condition changes. I could add a translation layer that keeps the old names locally and maps them at the boundary. That would leave two vocabularies for the same concept and hide mismatches in `SumStateCalculator.GetSumState`, which merges motor and gearbox results. I still need to check that its precedence treats `Irrelevant` the way it treated `NotApplicable`, so that a missing gearbox does not drag the merged ex-protection or series state down. The nullable cast around `CheckMotorEncoder4Safety` stays as it is; only the fallback value changes.

The gear-type arrays are the subtle part. The standard list currently names many specific designations: the C, CA and CG variants, the F, K and SF families, the DALRILIN types, the K*-series with their AX and AS suffixes, and so on. The planetary list is `P` and `PG`. In the consolidated enum, `TypeId` probably carries only the family. So the standard list collapses to `Helical`, `ParallelShaft`, `BevelHelical` and `HelicalWorm`, and the planetary list becomes `Planetary` and `RightAnglePlanetary`. `Worm`, `CoolingTower` and `ElectrifiedMonorail` deliberately match neither list. I need to confirm that the gearbox data really reports family-level values. If it still reported specific designations, every real gearbox would fail the category check. `GearboxCategory.LargePlanetary` probably no longer exists in the shared category enum, so its case label goes. I should confirm that settings which used to say large planetary are mapped somewhere upstream and not left to hit whatever the switch does for other values.

A few comments still mention the old names. Examples are "NotApplicable rather than Failed" and the summary saying LargePlanetary shares the planetary list. They need a look afterwards so they don't mislead. The unguarded `GearboxPortfolio` dereference and the rule that an empty allowed list rejects everything both stay as they are. Other checks in this namespace, and the consumers of `MotorDimensioningStatusPortfolioSettings`, still need a pass for the old member names.

Tests should pin down the following:
- A missing gearbox yields `Irrelevant` for the gearbox category, series, ex-protection and service-factor results.
- Missing general or basic data yields `Error`.
- An empty allowed-series list yields `Error`.
- Each of the four standard families passes a `Standard` category, and both planetary types pass `Planetary`.
- `Worm` fails both categories.
- The merged ex-protection and series states come out unchanged when the gearbox is absent.